SoporteItem hides Tabla, FlagDefaultValue, CountPendientes and FlagsGrupo from BaseTablaSoporte with its own storage. So any code reading an item through BaseTablaSoporte or ITablaSoporte sees the base values, not what was assigned on the item. Both views should always agree.

Right now SoporteItem declares Tabla, FlagDefaultValue, CountPendientes and FlagsGrupo as `new` auto-properties. Each one has its own backing field, separate from the base class. Assigning through a SoporteItem reference writes only the hidden copy. Anything that treats the object as BaseTablaSoporte or ITablaSoporte then gets the base value instead, probably null or 0. The summary comment even describes this split.

I'll keep the `new` declarations so the public surface and callers stay unchanged. Each accessor will just forward to base.Tabla, base.FlagDefaultValue and so on, leaving one storage location per property. Dropping the members outright would also work if the types line up, but forwarding is the smaller, lower-risk change. I'll update the comment to match.

I still need to check that the base properties have accessible setters. I also need to check for other files that relied on the values being separate.

A test should set each property on a SoporteItem, read it back via BaseTablaSoporte and ITablaSoporte, and expect the same value. It should also cover the reverse direction.